The equation classes pass a log priority to AddEquationToLog by naming the argument `priority`. The parameter is to be called `Priority`, so every equation, including this area one, must use that name. The build must succeed and each equation must keep its current priority.

This equation writes to the log in two branches, one with the multiplication factor and one without. Both call AddEquationToLog with the format string, the variables array, an empty reference string and the named argument `priority: EQuationPriority.Low`. The base method's parameter is probably being renamed to `Priority`. C# matches named arguments by exact, case-sensitive name, so every call that still says `priority:` stops compiling. That is why the same one-word edit runs through the other equation classes. Those include the min(B_eff, b_p) one, the SCI P358 and P398 ones, and the ones that build a `variables` array first.

Passing the priority by position would also compile. However, it depends on the order of the optional parameters in between, and it reads worse. Keeping a lowercase overload would only duplicate the API. So I rename the argument at each call site. The values must stay exactly as they are: Low here, Medium where it is Medium. The reference strings must not change either. I must cover both branches in each class. A test should check that logged equations from this class still carry Low priority whichever branch runs.